In the edit activity page's navigation-away handling, the local that holds the navigation deferral is named `wait`, which reads like a timeout or an awaited task rather than the deferral it is. The name should say what it holds, so the closing flow is easier to follow and maintain. Behaviour must not change.

The closing handler takes a deferral from the navigation event args before its first await, unless `vm.skipClosingProcess` is set, in which case the local is null. For non-extraction pages whose section state has changed, it then builds the collapse-state dictionary. If the deferral exists, it awaits `vm.GoBack()` and completes the deferral, and finally it unregisters from the `WeakReferenceMessenger`. The problem is only the name `wait`. It hides that this object must be completed or the navigation stalls. I rename it to `deferral` in its declaration, the null check and the `Complete()` call. Those three uses are all inside this method, so nothing else depends on the name.

I keep the null-as-skip convention and the ordering exactly as they are. The deferral still has to be taken before any await, as the existing comment says. Elsewhere, a messenger lambda parameter named `IsVisible` that actually holds the message is getting the same kind of cleanup. No new test is needed, since the behaviour does not change. Existing navigation tests should still pass.